When the device reports an empty name, the Device ID dialog shows the wrong values. A blank device name moves the station and user names up one box, and a blank last user name can make the dialog ignore the reply entirely. Each empty field should stay empty in its own box.

Today the reply is trimmed, its CRs are removed, and it is split on LF. The four parts are read in order as device, station, user 1 and user 2. Trim is meant to drop the line break that opens the reply, but it drops every leading and trailing blank line too. If the device name is empty, its empty line goes with the opening break, and the station, user 1 and user 2 values each slide up one field. If user 2 is empty, its empty line is trimmed off the end. The split then returns fewer than four parts, so the fields keep their old values and RefreshControls copies those old values back to the boxes.

I will remove only a single leading vbCrLf and stop trimming. An empty name then remains an empty element in its own position. Trimming only the start would still eat a blank device name, and trimming only the end would still lose a blank user 2, so I remove exactly the opening break.

Without Trim, spaces at either end of the reply are kept. That includes spaces at the start of the device name and at the end of user 2. A trailing line break would add an extra empty element. How the code past the four-line check handles more than four parts still needs a look.

A test should feed replies with a blank device name, a blank user 2, and all four names filled in. It should check that each value lands in the right field.